The spike detector's settings offer Threshold, ManualThreshold and Slope as detection types, which do not match the detection modes the detector works with. The choice should be none, negative and positive, so users can only pick a mode the detector can apply.

In the constructor, right after wiring the zoom display's EvtRisingThresholdChanged and EvtFallingThresholdChanged handlers, the view model fills AvailableDetectionTypes with DetectionType.Threshold, ManualThreshold and Slope. The separate rising and falling thresholds point to the detector working by polarity, and DetectionType probably carries none, negative and positive for that. The old entries describe a different notion of "type" and probably do not match what the detector acts on. I replace them with none, negative and positive, in that order.

I keep an explicit list instead of filling it from Enum.GetValues. That keeps the order fixed and leaves out any enum members the UI should not offer. I still need to check that Threshold, ManualThreshold and Slope are referenced nowhere else: in a default or saved selected type, in switch statements, or in XAML converters and templates keyed on those names. Whatever the initial selection is must be one of the three new entries. A test should pin that AvailableDetectionTypes holds exactly none, negative and positive in that order, and that the selected type starts as a member of that list.